The 837 cleanup pass that drops subscribers with no claims works, but its code is hard to follow. The list of billing provider loops has a vague name that says nothing about what it holds. A patient-removal flag is declared and set but never drives any decision. The removal loops walk untyped items and cast each one by hand. I'd like this tidied so the intent is obvious to the next reader, with no change to behaviour. Output documents should stay byte-for-byte the same, including the order in which patients and subscribers are removed.

The method selects every billing provider loop with `xpathBillingProvider` into `billingThings`, walks it with a 1-based `billingIterator`, and pulls subscribers through the absolute path from `getXPathToSubscriberLoop`. For each subscriber it sets `killSubscriber` and `killPatient`. As far as I can tell only `killSubscriber` is ever read. `killPatient` starts false and is set to false again in the zero-claims branch, so it does nothing. Queued nodes are then detached: patients first, then subscribers, each through `ParentNode.RemoveChild`. Both loops iterate as `object` and cast to `XmlNode` in the body.

I'll rename `billingThings` to `billingProviders` and update the comment that mentions it, so the note about the absolute path still reads correctly. I'll delete `killPatient` outright instead of wiring it into logic, because nothing depends on it. The compiler will tell me if some read of it exists that I missed. For the removal loops, I'll declare the loop variable as `XmlNode` in the `foreach` itself. That performs the same explicit cast per element, so a non-XmlNode entry would still fail the same way. I won't retype `KilledPatientsList` and `KilledSubscribersList` as generic lists; that reaches further than a readability pass needs. The patient-before-subscriber order stays, since the comment relies on `ParentNode` still being set for queued patients.

The related renumbering code is being tidied alongside this. The `billingPosition` and `subscriberPosition` assignments there still need a look, to make sure each position is still set before it is used. A test should run a document with mixed empty and non-empty subscribers, plus one with no billing provider loops, and confirm the output is identical to today's, including the HL04 values.